Several Equals overrides in the DTO and config classes have misspelled or misleading local names: "ratationComparison", "isEqualSalelPoint", "productModifierO", and a group-modifier comparison that calls its variables "productModifier". These names make the equality code harder to read and review. Rename them to match what they hold, with no change in behavior.

In the DTO VisualConfig.Equals, the local holding Rotation == item.Rotation is spelled ratationComparison. It is used only in the final conjunction, which also ANDs the currency, kopeck, layout and dictionary comparisons. Renaming it to rotationComparison touches just those two spots. The bool result is unchanged, and so is the catch path that turns a non-VisualConfig argument into false. No public API changes, because the name is local.

The same kind of naming slip shows up in sibling Equals methods, so I fix them together. In DALTATOConfig, isEqualSalelPoint becomes isEqualSalePoint. In the other VisualConfig, the palette comparison is misnamed isEqualColorVariable. In NewOrderRequestGroupModifier the parameter and local are called productModifier, which is probably copied from NewOrderRequestProductModifier and hides what they hold. A parameter rename could affect named-argument callers, which still needs a check. Since nothing behavioral moves, existing equality tests should still pass, and a test only needs to confirm that equal and unequal instances still compare as before.